The UpdPurchaseOrder constructor spells one of its parameters "strVendorNumberTyype", with a doubled "y". Anyone reading the signature or calling it by named argument hits the typo. Rename it to match its siblings so the constructor reads consistently with the rest of the naming cleanup.

The UpdPurchaseOrder constructor takes five strings. It stores them in strRequest, strPurchaseOrderNumber, strVendorNumber, strSalesRepNumber and strCompanyName, then calls InitializeComponent. Four of the parameters follow the strXxxType pattern. The vendor one is misspelled strVendorNumberTyype. The fix is to rename that parameter to strVendorNumberType and update the single assignment that uses it. The assignment order stays the same, so everything is still set before InitializeComponent runs. This fits the same tidy-up I'm doing elsewhere, such as stritemNumberType in UpdCheckBook and objPurcheseOrderData in the vendor delete code.

Because only a parameter name changes, positional callers are unaffected. A caller using a named argument with the old spelling would stop compiling, so I still need to search the project for "strVendorNumberTyype" before finishing. No test is really needed. The form should build, and opening a purchase order should still show the right vendor number.